When a task with an assigning employee is decorated for display, the assigner's formatted form stays null, even though the task has an assigner. Screens and validation that read the assigner therefore see nothing. The assigner should be wrapped the same way as the other present references.

In OnDecorate on the Task decorator, each reference that is present gets a wrapper, for example formattedEmployee from inner.Employee. AssignerEmployee is skipped, and the doc comment admits it: the field stays null until something sets it. Anything that reads the decorated assigner, probably bindings or OnValidate, gets null for a task that does have an assigner. That is the gap to close.

I'll follow the pattern already in place. Only when inner.AssignerEmployee is non-null do I build a FormattedEmployee into the assignerEmployee field. A null assigner leaves the field null, so nothing changes for tasks without an assigner. The comment has to change too, saying the assigner is now wrapped like the others. A test should decorate a task that has an assigner and check the wrapped assigner is set and reflects that employee. It should also check that a task without one still leaves it null.